Finishing the settings wizard with an empty, pasted-into or too-large minutes box (pause duration, notification time or, for periodic breaks, the interval) crashes instead of telling the user. It should warn and keep the window open so the value can be corrected. Step 12's title is also wrong: it says "Settings confirmation" when that step is about choosing a color scheme.

Today SettingsF_Wizard_FinishB_Click calls Save_Settings straight away. That method runs UInt16.Parse on the pause duration and Convert.ToInt32 on the notify box. The keypress filter allows only digits, but an empty, pasted or out-of-range value still gets through, and the parse throws. The notify conversion runs after earlier settings have already been set in memory, so catching the exception inside Save_Settings would leave partly applied state. I'd rather check the boxes before anything is saved. The check parses the pause and notify boxes, and the interval only when the periodic option is checked. On failure it shows a warning in Slovak or English and returns false. Finish then simply returns.

The OK button has the same problem, so it gets the same guard. Its below-180 adjustment should use TryParse instead of Parse. Separately, the step 12 label text needs to become "Select color scheme". Tests should pin down two things: clearing a minutes box and pressing Finish or OK shows the warning and leaves SettingsF open, and putting a valid value back lets the wizard finish.